The hangar list item, and several other UI and game classes, are full of explicit numeric casts that the compiler would apply anyway. Examples are casting both sides of a division to float, or casting a constant to the type it already has. This noise hides where a conversion really matters. Remove the needless casts so the arithmetic reads plainly, with every displayed value and gauge unchanged.

In this file, pct is computed three times. The squadron HP ratio is m_iHPRate over SquadronHpMaxRate. The two build-progress ratios are iBuildItemCount over kAircraftData.BuildItemCount, clamped to 1.0. The first two sites cast both operands to float, but one float operand is enough to force float division, so I can drop the left cast and keep the right one. That leaves the results identical, including the worked examples in the comments: 7500 of 10000 gives 0.75, 12 of 30 gives 0.4, and a zero required count gives infinity, which the clamp turns into 1.0. The same cleanup applies across other classes, such as the float cast in front of a 0.0001f multiply, double casts on resource rates, and a (long) on a constant assigned to a long.

The real risk is turning a float division into an integer one. The third site currently casts only iBuildItemCount, so I have to confirm BuildItemCount's type before touching it. If both are ints, one cast has to stay, or 12 of 30 would show 0 instead of 0.4. The Comradeship FloorToInt sites need no such check, since their float cast wraps the quotient rather than an operand. A test should pin pct for a partial count, an over-full count and a zero denominator at both build-progress sites.